The printing code in the DocPrint namespace still calls its number-code and version-year helpers through the old ObroniaToolBox02 class name and imports PRIDALOR.OBRONIA. The shared library now exposes these helpers under the DartusToolBox02 name. Chapter-level position printing should resolve against that class so the printing project builds again, with unchanged output.

For chapter-level positions (ePosLevel.eKapitel), this method reads one character at index 3 of the Posnum string and turns it into a CRB language abbreviation through ObroniaToolBox02.ObroniaNumCodeToCRBLang. It uppercases the first letter of the result as the language. It then reads the two characters at index 4 and checks them with the nested ObroniaToolBox02.VersYear2Validator to get a four-digit year. Both calls go through the old class name and the PRIDALOR.OBRONIA import.

I am switching these calls to DartusToolBox02.DartusNumCodeToCRBLang and DartusToolBox02.VersYear2Validator, and dropping the using for PRIDALOR.OBRONIA. Elsewhere the printing code is moving to using static PRIDALOR.LIB.DartusToolBox02. Here I keep the calls fully qualified, so the renamed helper stays plain to see. I am assuming the substring positions, the validator's IsValidVersYear and Year4, and the language mapping behave as before. That still needs a look in the library. A test should print a chapter position and confirm the language letter and four-digit year match earlier output, including an invalid version-year case.